In the block that completes a leftover execution, the database context is named `context2`. The number suggests a second context exists or that this is a copy, which makes the transactional read-then-complete logic harder to follow. It should get a clear name, and behaviour must not change.

The block opens a fresh `Context` and begins a transaction. Inside it, it reads the execution with `Executions_GetExecutionAsync(id)`. If the run state is not `Completed`, which includes a null execution, it calls `Executions_CompleteExecutionAsync(id, null)`. Then it commits. The logic is right, but the variable name `context2` implies a pairing with some `context` that a reader then goes looking for. I'll rename it to `db`, a short neutral name for a scoped database handle. The only other option would be a longer descriptive name, and in a block this small that adds nothing.

This is purely a rename within the using block. The transaction boundaries, the null-conditional check and the later removal ordering all stay the same. I should still check that no other variable named `db` is in scope in the enclosing method, because that would cause a shadowing compile error. No new test is needed. Existing tests of completion behaviour should pass unchanged.